In SpritesFadeout, the loops over ObjetosADesativarAtivar use a one-letter loop variable, `a`, which says nothing about what it holds. Give it a descriptive name so the fade-out and fade-in branches read clearly. Behaviour must stay exactly the same.

There are two loops over ObjetosADesativarAtivar that use `a` as the loop variable. In the fade-out branch, each object is either deactivated with SetActive(false) or destroyed, depending on DestruirEstesObjetos, and then Out is set to false. In the fade-in branch, each object that is not null is reactivated, and then Out is set to true. The single letter hides the fact that these are the game objects being toggled. I'm renaming it to `objeto`, which matches the Portuguese naming already used in the class. A broader restructuring isn't needed for a readability fix.

Scope and behaviour:
- The rename is local to each foreach, so nothing outside this class is affected.
- The null check in the fade-in branch must stay. Objects destroyed in the fade-out branch can come back as null on a later fade-in.
- The sprite enable/disable loops over `s` are left as they are.

A test is hardly needed. At most, I'd confirm that the objects are still deactivated or destroyed on fade-out and reactivated on fade-in, with null entries skipped.